When the raid-start response for TGPacketL2CResRaidStart arrives in pieces, or the stream returns fewer bytes than asked for, the two point-update-time strings can be decoded from partly filled buffers. Every field after them is then misread. Decoding should consume exactly the advertised number of bytes for each string. A stream that ends early should fail rather than quietly yield garbage.

Right now each string is read by allocating a byte array of the length returned by ReadLength and then calling src.Read once. The return value of that call is ignored. Stream.Read may return fewer bytes than requested, so on a partial read the rest of the buffer stays zeroed. The stream position also ends up short, so the bpoint_update_time length prefix and errCode come from the wrong offset. This matches the existing comment that a misaligned A-team read corrupts every later field. src already has ReadInt32, so it is a reader, and ReadBytes(count) loops until it has count bytes or the stream ends. That makes it the natural replacement. I prefer it over writing my own fill loop. One thing to keep in mind is that ReadBytes returns a shorter array at end of stream instead of throwing. The UTF8 decode would then see a truncated string, but the following ReadLength or ReadInt32 should probably still throw EndOfStreamException.

A test should feed the message through a stream that returns one byte per Read. It should check that both strings and errCode come out intact. Both strings need the same treatment.